The test level scene places its spawn point outside "WavesManager", where generated waves look for their spawn points, so the waves of the Softcore modes above 0 cannot be exercised in tests. The scene should offer the spawn point where those waves expect it.

Today LevelScene builds the spawn point with its waypoints as its own object. It then makes "WavesManager" (or "WavesManager_Hardcore"), whose Wave and Division children are filled from the wave specs. Hand-written waves get their spawn point handed to them. Generated waves look their spawn points up under the manager, so in this scene they find nothing. I would rather move the existing spawn object under the manager, inside the Make callback, than recreate it with Child. The divisions probably already hold a reference to it, and its waypoints travel along as its children. Setting transform.parent keeps world positions. The manager probably sits at the origin, so nothing shifts, but that is worth a look. The header comment should then describe the spawn point as part of the manager's children.

Alongside this, the generator now takes a group whose weight equals the remaining tokens, so a generated wave can spend its budget exactly. A test should start a Softcore level in a mode above 0 and check that the generated waves resolve the spawn point under the manager and spawn units from it. The same check should hold for the Hardcore-named manager.